The fighter data is found in too many places. It can come from a file next to the program, from an embedded resource, or from a `src/Data/fighter.json` found by walking up parent directories. It can also silently come back as nothing, which leaves an empty fighter list. The fighter should always be the one built into the assembly, so every run uses the same data and nothing fails quietly.

Right now `FighterDataList` calls `FighterDataLoader.LoadDefault()`. That method first tries `Data/fighter.json` under `AppContext.BaseDirectory` and then the embedded resource. If both miss, it returns null. `FighterDataList` then walks up from the base directory and the current directory looking for `src/Data/fighter.json`, and if it still finds nothing it returns an empty list. The Customize screen works around that empty list by filling `GameManager.Instance.fighterDataList` itself. So the data actually used depends on where the process starts.

I will make `LoadDefault` read only the embedded resource. The directory walk, `Load(path)` and `DEFAULT_RELATIVE_PATH` all go. `FighterDataList` reduces to a cached `??=` plus a one-element list. The Customize fallback goes too. I still need to check that `GameManager`'s list really gets filled at boot now that the fallback is gone. The `GameState` error message that points to `FighterDataLoader.Load` needs to name `LoadDefault` instead. If the resource is missing, `new StreamReader(null)` throws, which is better than an empty list. A test should assert that `LoadDefault` returns non-null data and that `FighterDataList` always holds exactly one entry.